The helper library this form uses for text and value handling is now called WelmeviaLibrary, and its validation part is WelmeviaValidation. The customer-relations form still imports and calls it under the old AmirLibrary and AmirValidation names, so it no longer lines up with the library the solution references. The form should use the new names and behave exactly as before. It still has to trim and collapse blanks, convert text with GetFarsi, and map null database values to "" or -1 when it loads a record. Otherwise the form falls out of step with the rest of the ERP forms moving to the new library.

This form leans on the shared validation helpers in two places. Before the checks run, it passes txtRelationToCustomer1 and txtRowDesc through GetRemoveExtraBlank (on the trimmed text) and then through GetFarsi, writing each result back into the textbox. When it loads a record via Select_By_RowID, it reads RowDesc and RelationToCustomer1 with GetStringValue, defaulting to "". It reads BN_Customer_ID_1 and BN_Customer_ID_2 with GetNumericValue, defaulting to -1, and converts those with Convert.ToInt64. Every call is written fully qualified, as AmirLibrary.AmirValidation.Validating.X, and the file also imports AmirLibrary.

What needs to happen is a rename of the library's root namespace and its validation namespace, from AmirLibrary to WelmeviaLibrary and from AmirValidation to WelmeviaValidation. The member names look unchanged: Validating, GetRemoveExtraBlank, GetFarsi, GetStringValue and GetNumericValue. So the form's logic stays as it is, and only the names it resolves through change.

I could shorten the calls to WelmeviaValidation.Validating.X, since the file imports the root namespace, and the warehouse and purchase forms use that shorter form. I'll still keep the fully qualified form this file already uses and just swap the two name segments. That keeps this file's edit a plain rename that is easy to review. It also avoids any ambiguity if another imported namespace happens to expose something called Validating.

I'll look at each call's arguments to make sure nothing shifts by accident. The order of operations matters: trim, then collapse blanks, then GetFarsi, all before the empty check. That order is what lets a relation made only of spaces be rejected. The -1 default also has to survive, because validation treats -1 as "no customer selected". Any leftover AmirLibrary reference in this file, such as a designer file or another method, would break the build once the old assembly is gone, so I'll search the form for every occurrence. The same rename is happening across the solution, including forms that import AmirLibrary.AmirValidation directly. The project's assembly reference probably also has to point to the new library, and that still needs a look.

For testing, the build succeeding with no AmirLibrary references left is the main check. After that, I want a few behavioural checks. Save with a relation made only of spaces and confirm it is still rejected. Enter text with runs of spaces and confirm it is saved single-spaced. Open a record whose customer ID columns are null and confirm validation reports that no customer is selected, since both fields map to -1. Load a record with null text columns and confirm the textboxes show empty strings.